The LjEtlCtbExcecaoImposto domain service no longer builds. Its partial class files reference the POS9531 context type in a way the compiler does not resolve to the entity context, and the class carries a conflicting `IsSecure` member. The service needs to compile again so it can be deployed.

Every partial file of LjEtlCtbExcecaoImpostoDomainService derives from `LinqToEntitiesDomainService<POS9531>` and imports `Beltaro.POS9531.EDM` at file level. That code sits inside `namespace Beltaro.ETL9001.BO.LjEtlCtbExcecaoImposto`, so the compiler searches the enclosing namespaces before it looks at file-level usings. At the `Beltaro` level it probably finds the namespace `Beltaro.POS9531` and not the context class, and the bare name stops meaning a type. Fully qualifying each use would be noisy in attributes and generic arguments. A single type alias placed inside each namespace block is the smaller fix, because it wins over outer namespaces. It has to go into every partial file, not just this one.

`IsSecure` is declared both here and in the authorization partial, which is a duplicate-member error. I am removing both declarations. I still need to check whether anything else, such as GetCtbExcecaoImpostoItem, reads it. The other compile fixes travel with this one:
- casts for adding to the navigation lists,
- dropping the unused Dynamic and Data.Linq usings,
- passing an empty search list instead of null to `OnSearching`.

The main test is a clean build. A query through GetCtbExcecaoImposto should also still return results.